In the interest calculation, the two dates that bound the 1–23 January 1994 special case are named `baseDate` and `previousBaseDate`. These names say nothing about what the dates are and suggest a link between them that does not exist. They should be renamed so the condition reads for what it is, without changing any results.

Right now the method takes `totalDaysInMonth` from `GetTotalDaysInMonth` for the start date's year and month. It then overrides that value to 23 when `calculationItem.StartDate` is on or after 1 January 1994 and `EndDate` is on or before 23 January 1994. The comment explains why. The two local variables, though, are called `baseDate` and `previousBaseDate`. They are not a base date or a previous one. They are simply the two ends of a fixed window. I am naming them `janFirst1994` and `janTwentyThird1994` so the condition can be checked at a glance. This matches the renaming in the other calculation file, where `previousStartDateOfGracePeriod` becomes `previousRateFromDate`.

This is a rename of locals only. The DateTime values, the inclusive `>=` and `<=` comparisons and the assignment of 23 all stay the same, so no callers need to change. An existing or new test should still pin down the boundaries. An item from 1 to 23 January 1994 should use 23 days. An item ending on 24 January, or starting on 31 December 1993, should fall back to the normal month length.